The cab window buttons in the truck functions menu do nothing: holding one should raise the cab window (closing it), holding the other should lower it (opening it), and letting go should leave the window where it is. Players expect this control while driving.

Each time the menu manager updates, it calls CheckCabWindow, but that method is empty, so the two entries in cabWindowsButts never reach the window. I want a simple hold-to-move check. If the first button is pressed, the window closes. Otherwise, if the second is pressed, it opens. If neither is pressed, it stops. The window itself is an InteriorWindow under the current truck's functions object, so I look it up with GetComponentInChildren from currTruckVFScript. Stopping on release keeps the window wherever it was left instead of running to a full stop position.

When no truck is active, currTruckVFScript is null, so I return early. If both buttons are held, closing wins because the first button is checked first. All of this depends on InteriorWindow actually moving: its OpenWindow, CloseWindow, StopWindow and per-frame MoveWindow need real bodies, and the scene wiring must put an InteriorWindow on the cab. A test should confirm three things: holding the first button moves the window toward closed, releasing it freezes the position, and nothing throws before a truck exists.